Requesting backup from the duty menu without an active call is missing or broken. Choosing "Police" should announce "Engine 1, police en route to you." and bring the unit to the player. The callout voice also talks too fast to follow, so it needs to speak more slowly.

Today TTS_call is built as a plain SpeechSynthesizer, so it speaks at the default rate. Callout lines come out quickly and are hard to catch over game noise. Setting Rate = -3 once in the field initializer slows every callout, including the first one. I prefer that to setting the rate before each Speak call, which could miss a path or leave the first line at the default speed. The test host records rates through Host.Script.TTS_call.Rates, so the test can check that only -3 was used.

For backup with no active call, the dispatch target is probably chosen from call state, and that needs a look. When there is no call, the unit should fall back to the player's position. The test sets OnDuty(1, 1, 1) and opens DutyMenu("Backup") with Choose("Police"). It then checks three things: the spoken line, that the rates are exactly { -3 }, and that the last spawned vehicle is within 1 unit of the player.